The report windows call the same shared helpers under different, unclear names. One view calls names like bjy, bjz, bka, aR8kaZ and GXTaV. Others use SetProcessProperties, ProxyExtension, chkEmptyCharts, PrepareCharts or chkBoxItem_Checked for what looks like the same job. The object that receives status updates and cancel requests also has an opaque name. Nobody can tell from a call site what it does, or whether two views do the same thing. I want each shared operation to have one descriptive name, used the same way in every report view. No behaviour should change.

This report view collects distribution group data over a remote PowerShell session and loads saved sessions back into a grid. Almost every shared step goes through a name that says nothing. bjy runs when doStart is true, and bjz(false) closes it at the end. bka() decides whether ProxyAccessType is set to IEConfig. aR8kaZ() runs when there is no data to show, and GXTaV() after a PSRemotingTransportException. bjs and bjt are the column checkbox handlers. NmMINZ receives OnProcessStatusUpdate, IsCancelRequested and CancelProcess. ToggleForceLoadColumnReport5 runs under NeedsInitialization. Even the existing comment has to explain that bjz pairs with bjy, because the names don't show it.

The other report views show the same problem from the other side. They call what seem to be the same operations by different names: SetProcessProperties, ProxyExtension, chkRefreshStatus, PrepareCharts, chkEmptyCharts, chkBoxItem_Checked and ucheck_Checked. So the problem is not only unreadable names. It is that the same helper goes by several names. I want one name per operation across all views: LoadingPanelStart and LoadingPanelStop, getproxy, NodataPanel, ShowConnectionError, ControlRearrange, ColumnCheckBox_Checked and ColumnCheckBox_Unchecked, and thread for the status and cancel object.

I could keep the old names as thin wrappers that forward to the new ones, so fewer call sites change. I won't. That leaves two names for each operation, and that duplication is exactly the problem. A straight rename also lets the compiler catch every reference I miss. The declarations probably live in a shared base or partial class, so they have to be renamed there in the same step. Any XAML that wires handlers by name, such as checkbox Checked and Unchecked, still needs a look so it doesn't point at a method that no longer exists.

The rename must not move any logic. LoadingPanelStart is still called only when doStart is true. LoadingPanelStop(false) is still guarded by doStart, and in the collection path also by processedCount != 0. The comment that ties the two calls together should say that in words rather than naming bjy and bjz. The NeedsInitialization block appears twice around the column query. Each copy gets the same rename and keeps the reset to false. In the collection path, NodataPanel and ShowConnectionError keep their !isScheduled guards, so scheduled runs still skip UI work there. The cancel check keeps its place, once per group. The status strings "Collecting report data...", "Checking report data from last run...", "Cancellation in process..." and "Loading report data..." stay word for word. I'm assuming ControlRearrange really does the same job as ToggleForceLoadColumnReport5, chkRefreshStatus and PrepareCharts in the other views. The old names differ enough that I should check the bodies before merging them under one name.

The other views also switch GetSqlServerSettingsFromXML from out to ref arguments. That is a signature change, so every call site of that method, including any here, probably needs to be checked so the build stays consistent.

A test should confirm the project builds with no leftover references to the old names. It should also show that a manual or forced run still shows and hides the loading panel in pairs. The status text must still appear unchanged, and in the collection path the no-data and connection-error panels must still appear only for unscheduled runs. Building the column dropdown must still fire ColumnCheckBox_Checked once per column when IsChecked is set to true. Turning on the proxy setting must still set ProxyAccessType to IEConfig.